The rename dialog has no automated coverage. These tests need to pin down three behaviours. First, OK is offered only while the typed name is non-empty and unused. Second, Cancel leaves the object untouched. Third, renaming a data provider also updates the web items that reference it by name.

The forced rename that runs before a cloned node is injected into a template also needs coverage. A clashing name must be refused, an accepted name must be applied to the copy, and Cancel must abort the injection.

Without these tests, a regression in name validation or in reference updating could silently corrupt templates.

WADdlgRenameObject is a modal dialog, so a test cannot simply call RenameObject or ForceRenameObjectPriorInjection and read the result. Something has to drive the form while it is open. The test class already has an OnDialog(Of T) hook for that purpose. I'll add a small private Rename helper on top of it. The helper types each given name into txtNewName in turn, records btnOK.Enabled after each one, and then clicks OK or Cancel. It returns the list of enabled states. That lets a single call check the validation as the user types and also decide how the dialog closes, which avoids a separate callback in every test.

For the first test I open the template with TemplateModelTests.OpenTemplate and rename TABLE_1. I type "DP_1", then an empty string, then "SALES_TABLE", and press Cancel. I expect OK to be disabled, disabled, then enabled. This assumes the dialog treats a clash with the existing data provider name as invalid across name types, which still needs checking against the validation code. After Cancel, RenameObject should return Nothing and the name attribute should stay "TABLE_1".

Pressing OK with "SALES_TABLE" should return the same element, and GetItemTag("SALES_TABLE") should find it. Renaming the DP node found by FindDataProvByName("DP_1") to "SALES" should change the item's DATA_PROVIDER_REF parameter. That last check is the reference propagation, which is the part most likely to break quietly. I read the parameter with WADsBIXDoc.GetParamValue rather than raw XML so the test does not depend on the document layout.

The second test clones the DP_1 node so that its name clashes with the template. Typing "DP_1" should leave OK disabled. After "DP_COPY" and OK, ForceRenameObjectPriorInjection should return the same clone with its name set to "DP_COPY". Calling it again and pressing Cancel without typing anything should return Nothing. That second call only passes if the function still opens the dialog even though "DP_COPY" no longer clashes, or if OnDialog copes with a dialog that never appears. I need to confirm which one holds. If the dialog is skipped, the Cancel handler would still be pending and the assertion would fail.

Comparing the enabled states as arrays keeps the expectations compact, and the order of typed names matters. The tests mutate only the freshly opened template, so they should be independent of each other.